The account service checks for HTTP 429 throttling responses by casting the bare number 429 to HttpStatusCode. That is hard to read and easy to mistype. The check should use the named throttling status so the intent is obvious, and behaviour must not change.

Right now the email verification path falls into its default branch and compares t.Result.StatusCode against (HttpStatusCode)429. If that matches it returns VerifyEmailResult.TooManyAttempts. The phone verification switch has a case label (HttpStatusCode)429 that maps to PhoneNumberVerificationResult.TooManyAttempts. Both work, but a cast integer hides the meaning. It was probably written when the enum had no member for 429. Now that HttpStatusCode.TooManyRequests exists, I'll use it in both places. Its underlying value is 429, so the comparisons and switch matching stay the same.

The API client's retry filter compares an int status against the literal 429. I'll change it to (int)HttpStatusCode.TooManyRequests for consistency, keeping the int comparison because that code already works with an int. Other literal 429s in the project still need a look. Tests should check that a 429 response still maps to TooManyAttempts for email and phone verification. They should also check that a 201 still returns RequestSent, and that other codes fall through to Failed as before.